When an end user submits a provisioning request, the page's session credentials (AUTHHOSTED and AUTHHOSTEDPWD) are restored only if the method reaches its final return. If anything throws earlier, such as loading the provisioning setup, the user is left with the wrong credentials for the rest of the session. The credentials should always be put back. Separately, required-field validation should check the URL the user actually typed in the WAP URL box.

The method saves the two session values into savAcct and savPwd at the top. The code that follows, which reads the setup from ProvisionActions.GetProvisioningSetup(0), probably swaps in provisioning credentials. The saved values are written back only just before the return. The inner try/catch covers only the validation and MakeProvisioningRequest call, so an exception from the setup lookup or anything else before it skips the restore. The user's session then keeps the swapped credentials. I'll wrap everything after the two saves in a try and move the restore into a finally. That covers every exit path, including a normal return. Adding another catch or restoring inside the existing catch would still miss the code above it.

While I'm here, ValidateRequiredFields is given the Url parameter. That value is probably composed or altered before this point, so an empty WAP URL box may not be caught. I'll pass this.txtWAPUrl.Text for validation and keep passing Url to MakeProvisioningRequest unchanged. I still need to check how Url is built so the two stay consistent. A test should force the setup lookup to throw and assert that both session keys hold their original values afterward. It should also check a successful path restores them, and that an empty txtWAPUrl produces a validation message.